When drive definitions are loaded from XML, several settings do not end up on the drive being loaded. The preset drive properties (motor type, family, voltage, specialization, fieldbus, firmware major version), both Profinet names and the state info go onto whatever object runs the parsing code rather than onto the drive built from that XML node. A project reloaded from file therefore shows drives with default presets, empty Profinet names and fresh state, and with several drives they may overwrite each other's values. Each loaded drive needs to keep its own saved values.

The XML loading routine walks the child nodes of a drive element and sets each value by node name. Some branches of that chain write through a local `drive`. The branches for the PresetDrive* nodes, PresetFirmwareMajorVersion, ProfinetNameProject, ProfinetNameDriver and StateInfo use bare member names instead: `PresetDrive.DriveMotorType`, `ProfinetNameProject`, `StateInfo` and the rest. They compile because the enclosing type has members with those names, but they refer to the current instance and not to the drive being filled in.

So the parsed values land on the wrong object. If the loader runs in a static or factory-like context on some other instance, the new drive keeps its defaults. When several drives are loaded in a row, the last one parsed wins on that shared instance. The symptoms look like missing or mixed-up data, with nothing failing loudly, which is probably why this went unnoticed.

The fix is to qualify each of these assignments with `drive.`, the same way the other branches already do. That keeps the parsing logic unchanged and only corrects where each value goes. I will keep the existing fallback behaviour as it is: the `?? new DriveStateInfo()` for StateInfo, and the fact that a failed Enum.TryParse on any of these enums, the firmware major version included, leaves the enum's default (zero) value, since the out parameter overwrites the FW_06_XX initializer. One thing still needs a check: `drive.PresetDrive` must already exist when these branches run. The old code dereferenced `this.PresetDrive`, so I need to confirm the new drive's constructor creates it, or these branches will throw a null reference. I should also scan the rest of the chain and the matching save code for other unqualified members of the same kind.

A test should write two drives with different preset values, Profinet names and state info to XML, load them back, and check that each loaded drive has its own values. It should also check that the object running the load is not changed by the load.